Starting a second printer discovery while one is still running misbehaves. Both can slip past the "only one discovery" check, or the skipped one still reports completion. A listener then sees completion twice. Discovery also throws when nobody has attached to the printer-found or completion events. Reading the discovery settings fails when the registry key has never been created. ConvertQueue always reports failure, even when the new queue is created, so callers cannot tell success from failure. I want exactly one completion per real discovery and settings that fall back to their defaults. ConvertQueue should return true only when the replacement queue exists, and the UI should show an error when conversion fails.

Today the discovery thread decides whether to run by checking whether `opd.m_DiscoverProcess` is null. That field is set somewhere inside the block and cleared after the process exits. Two discoveries started close together can both read null before either assigns it, so both run. When a discovery is skipped, it still falls through to `opd.DiscoveryComplete()`. The listener then gets a completion that belongs to no run, or an extra one while the real run is still going. If no handler is attached, that call throws on the worker thread. The same applies to `PrinterFound(e)` in `ReadFromPipe`, and the comment there even says it throws without a handler.

The field check cannot be made atomic without some primitive, so I'll guard the whole block with `Monitor.TryEnter(opd)` and release it with `Monitor.Exit(opd)` at the end. TryEnter suits this better than a blocking lock. The behaviour I want is that a discovery started while another runs does nothing at all, with no queueing and no second report. Each discovery probably runs on its own thread. That matters because Monitor is reentrant on one thread, and I should confirm nothing calls this twice on the same thread. I'll keep clearing `m_DiscoverProcess`, since other code may read it. I'll release the lock before raising completion, so a handler that immediately starts a new discovery isn't refused. The completion call moves inside the TryEnter branch and goes through a local copy with a null check. `PrinterFound` gets the same check.

For the settings, `Registry.GetValue` returns its default only when the key exists but the value is missing. When the key itself is absent, it returns null. Casting null to `Int32` throws, and casting to `String` quietly yields null. Coalescing each call with the same default fixes the community, timeout and all six protocol accessors. It also keeps the set paths working, because they read the current mask first. A stored value of the wrong type still throws on the cast. I'm leaving that alone and updating the comment to say so.

`ConvertQueue` returns `failed_queue.Attributes != 0`, but `failed_queue` is a fresh `PRINTER_INFO_2` that nothing writes to. Its Attributes are probably always zero, so the method reports false every time. The meaningful outcome is whether `CreateNewQueue` succeeded. I'll capture that in a local, use it to decide on sharing and publishing, and return it. Then I can drop the unused `failed_queue`. The old queue has already been kept under the new name or deleted by then, so a false result means the user really has lost the converted queue. That makes surfacing it worth doing.

The caller in the queue form currently ignores the return value. It should show the resource `ERROR` message on false and then refresh the list as before. The existing conversion tests should assert true on success. One should also assert false when the driver doesn't exist, using the "No Such Driver" case.

The discovery test should attach both handlers and start two discoveries back to back, with both calls still returning true. It should wait for completion, then sleep briefly so a stray second completion has time to arrive. Then it should check that completion fired exactly once, with the first run's full printer count seen at that moment. That pins down both the single run and the absence of a report from the skipped one. Tests that run without handlers attached would cover the null checks.